Join read requests only accept one concrete join class, so callers cannot supply their own join description. They also cannot build an inner join by naming both tables alongside the meeting columns. Join building should be open to other kinds while existing calls keep compiling.

Today CJoinCriteria is a plain class, and the request side depends on it directly. CDALRequest.Joins is a List<CJoinCriteria>, and both MakeJoinReadRequest overloads take a CJoinCriteria[]. Anything else that describes a join cannot go into a request. I am putting the three things a join really needs behind a small interface: the Left column already in the request, the Right column it meets, and the SSJoinType. CJoinCriteria implements that interface. Joins and the MakeJoinReadRequest parameters switch to the interface, and the empty-list fallback changes with them. Subclassing CJoinCriteria would also work, but it would tie other join kinds to its constructors.

I am also adding a four-argument constructor that takes both tables plus the two columns and defaults to an inner join. The tables are not stored. Each column already carries its table, so the columns alone define the join. Any code that reads Joins and expects the concrete class still needs a look, to see whether it relies on anything beyond those three members. A test should check that the new constructor produces an inner join on exactly the given columns. It should also check that existing CJoinCriteria[] arguments still pass to MakeJoinReadRequest unchanged.